Replaying a stored battle with --replay has two problems. When the battle can't be found or replay mode fails to start, the program logs an error, carries on and plays a fresh battle instead of stopping. It should exit with an error. A battle where a model played against itself also replays wrongly, because Player B ends up with the wrong name. Replaying such a battle should reproduce the same battle log as the original run.

Right now the replay setup method logs and returns when GetBattleDetailsAsync gives null or InitializeReplayModeAsync returns false. Its catch block also swallows any exception after logging. Main can't tell setup failed, so it probably goes ahead and plays a normal battle. I'll turn both early returns into InvalidOperationException and rethrow from the catch, so the existing log line stays and the caller sees the failure. Main then has to turn that into a non-zero exit with an "Error:" message; I still need to check that path. A bool return would also work, but every caller would have to check it, and throwing matches what the catch already handles. In ReplayManager, a failed init must not wipe out the responses from an earlier replay. So I'll fetch into a local variable and assign _storedResponses only once the count is non-zero.

For Player B's name, the code takes the first distinct responder name that differs from FirstPlayerName. In a self-match every response carries the same name, so this gives null and B keeps its default display name. The fix is to fall back to the stored result's other player, which is LoserName when WinnerName equals FirstPlayerName and WinnerName otherwise. If both names are identical, this still produces the shared name, which is correct. Tests should cover a local-a vs local-a run whose replay exits with 0 and matches the played battle log, plus a missing battle id that exits non-zero and prints "Error:".